Property setters across the data model guard against edits to read-only objects, but each class calls the guard by a different name: AssertNotReadOnly, CheckReadOnly, ThrowIfReadOnly, EnsureEditable, FireStateChanging or DoChangingPropertyValue. This makes the model hard to read, hard to audit, and easy to get wrong in new code. Every setter should use one consistently named writability check with the same meaning everywhere.

In this file, the setters for code, description, longDescription, backColor, textColor, patternColor and pattern each call base.AssertNotReadOnly() before they assign. For the colour and pattern properties, the assignment also sits behind an equality check. Sibling classes do the same job under other names. Some Bfa classes call FireStateChanging in their setters, with comments saying it runs on every set even when the value does not change. Another class calls DoChangingPropertyValue, and one setter calls DoChangingProperty with the type and the value. I plan to call base.EnsureWritable() in every one of these places. The call stays before the assignment, so when it throws, the field keeps its old value. The existing `if (value != ...)` guards stay as they are.

My main concern is whether the old names all did exactly the same thing. FireStateChanging and DoChangingPropertyValue sound like notification hooks more than read-only guards, so I need to confirm that EnsureWritable fires the same state-changing notification, or that nothing depended on it. The one two-argument call becomes AssertSetAllowed rather than EnsureWritable, because it takes arguments. Some `using` directives look unused once the renames are done and can probably go. A test should check that each setter throws on a read-only object and leaves the old value unchanged. It should also check that change notifications still fire the same way as before.